The factory helpers for icon labels and buttons take inconsistently named parameters across call sites. The same icon size is passed as `imageSize` in one place and `size` in another, and icons are passed as `imageSprite` or `closeIcon`. Callers in the global challenge tile and dialogs should use one consistent naming for icon arguments, so the UI code compiles against the unified factory API.

The stage tile builds `coinsPerStage` and `xpPerStage` through `ImageLabelFactory.Design3.Create`, passing the sprite, a color and `imageSize: 32`. The factory's parameter naming is being unified, so the icon size argument is probably becoming `iconSize`. The related dialogs show the same drift. One already passes `size: 32` for the same labels. Button icons go in as `imageSprite` in one dialog and `closeIcon` in another, and `onClick` is used where other callers use `action`. Once the factory signatures settle on one set of names, any call site still using an old named argument stops compiling. I keep named arguments rather than switching to positional ones. That keeps call sites readable and makes future renames fail loudly.

For this tile the fix is only the argument name. The sprite paths, colors and the value 32 stay the same. The other dialogs change alongside, including dropping the `square` and `activate` arguments, and one of them also updates `GlobalChallengeEntryView.Set` to use `desc` and `imageUrl`. The main check is that the project builds. Beyond that, a visual check should confirm the coin and xp icons still render at 32.